In the CSI redaction service, the loop that copies matching nullable bool and string properties from the document lookup onto the legal object uses misleading local names ("loginProperty", "obje"). Rename them so the code reads as what it does. Behaviour must stay unchanged.

The loop walks every property of docLegal and finds the property of the same name in docLookupProperties. It only acts when that lookup property is a bool? or a string. A bool? value is copied over as is, and anything else goes through Convert.ToString before SetValue. The local holding the matched property is called loginProperty, though nothing here involves logins. The value read from docLookup is called obje. Both names are probably left over from code copied from somewhere else, and they make a reader stop and wonder what "login" refers to.

I'll rename them to lookupProperty and lookupValue so they match docLookup and the comment above the loop. I won't restructure anything: no change to the type checks, the FirstOrDefault match by name, or the Convert.ToString branch, so results stay identical. Both names are local to the loop body, so nothing else needs to change. Existing tests of the legal mapping should pass as they are. A test that copies a bool? and a string property would confirm nothing moved.